Searching items with "hide in library" turned on fails because the generated WHERE clause is malformed. Nodes built from the item query also end up unusable once added. A successful check also unexpectedly resets SplitModel. All three should just work as expected.

When setHideInLibrary is true, the search builds hideSql as "WHERE ItemName LIKE CONCAT('%', …, '%') INLibraryFlag <> 1". There is no conjunction between the two conditions, so the database rejects the statement. The fix is to prefix the fragment with AND. That keeps the empty-string case, with no hide filter, unchanged. A test should cover both values of setHideInLibrary combined with search text.

While reading rows, each Node is created inside a using block. That disposes it as soon as the block ends, even though the populated node is probably handed on and kept. I drop the using and keep the braces as a plain scope, so the body does not need to move. Elsewhere, the method that returns true on success sets SplitModel = false right before returning. This probably overwrites a value chosen elsewhere. I remove that assignment, but callers that relied on the reset still need a look.